The clothing preview test in MainFormTests is unreliable on Mono. Setting a preview's image location starts a load right away on one shared WebClient. When a clothing handler sets that location twice in a row, the client throws. The test should run the clothing previews for hat, top, bottom, mask, glasses, vest and backpack reliably without that error.

The test constructor turns off WindowsFormsSynchronizationContext.AutoInstall, stores the form, and shows it. The clothing test then selects tab 4, reads assets/idtx.txt, and for each clothing kind from an inline array finds that kind's row and makes its "_Info" label visible. Under Mono, a PictureBox starts loading as soon as ImageLocation is set, using a single WebClient. A clothing handler seems to set the template image twice in quick succession. The second request lands while the first is still running, and the WebClient throws.

Rather than touch the form's handlers, I want the test to make each preview load synchronously. I'll set WaitOnLoad to true on every "<kind>_Select" PictureBox in the constructor, before Show, so loads finish one at a time and never overlap. The kind list now appears in two places, so I'll pull it into a shared static array and use it in the loop too. This keeps the PictureBoxes being configured in step with the kinds being tested. The test should still check each kind's info label for its table row.